Several view models build their ManagerAssistant with named arguments that its constructor does not declare, such as useProgressPopup, showErrorView, showIsBusy, showBusyIndicator and showErrors. As a result the project does not compile. Each call site should say what it originally meant in terms of the parameters the constructor really has. Background loads must keep running without a busy indicator, and the callers that suppress error feedback must keep doing so.

In this file, the favorites load and the full film and package load each open two ManagerAssistants with useProgressPopup: false. The constructor declares startPageBackgroundWorking, finishAfterError, showDialogAfterError and showDialogAfterNetworkError, so that name cannot bind and the call fails to compile. The intent is plainly "don't show a busy state while loading", and that corresponds to startPageBackgroundWorking: false. The other three flags keep their defaults. I considered adding a useProgressPopup alias or an overload to ManagerAssistant, but that would leave several synonyms for one flag spread across the codebase. I would rather have every caller use the single real name.

Other call sites need the same treatment. showErrors and showErrorView map to showDialogAfterError. showIsBusy, showBusyIndicator and showNavigationIndicator map to startPageBackgroundWorking. showErrorReport maps to finishAfterError, according to the comment about positional arguments in the schedule helper. Options with no counterpart, checkForTryCount and allowFork, get dropped. A few callers omit loadingText, so that parameter and manager should probably get defaults. The build itself is the main check. After that, a test should confirm these loads do not start page background work, and that a failed call still leaves the result null so the load is reported as failed.